When the base for the fairness curve is chosen, the search scales the summed powers by a hard-coded 0.001. If the controller's per-step delta is set to another value, the base no longer matches. One full streak should still cover exactly the maximum modifier, so the search needs to follow the configured delta.

CalculateBase starts initialBase at zero and raises it in steps of 0.1. On each step it resets totalDelta and sums the powers of the base from 0 up to maximumConsecutiveGames. It keeps looping while 0.001 times that sum is still below maximumFairnessModifier. The class already has a _delta field. Elsewhere it probably scales the actual per-game adjustment by that field. So the literal 0.001 only holds while _delta happens to equal it, and once someone tunes _delta the base is computed for the wrong scale.

I'll replace the literal in the loop condition with _delta and update the summary comment to say "the delta". I won't pass delta in as a parameter, because the method already reads instance state and its callers shouldn't need to change. One edge case needs a look: if _delta is zero or negative, the loop never ends, so I should check how that field is set and guarded.

A test should check that, for a given _delta, the returned base is the first 0.1 step where _delta times the summed powers reaches the maximum. It should also check that changing _delta changes the base.